The end-of-run screen's "全国X%的玩家被您抛在身后！" line overstates how many players were beaten: a score partway through a Data_Surpass stage is credited with that whole stage plus its partial share. The percentage should count only the fraction actually reached.

In ScoreMng the surpass total starts from valueAdd, which is probably the partial share of the stage the score falls in. The loop over peoplePerScoreArray then adds every entry with index up to and including stage, so the current stage is counted twice: once in full and once as the partial share. For a score early in the first stage, the whole 4000 players of that stage get added on top of the 40% share. The fix is a strict comparison, i < stage, so only completed stages are summed in full. Rewriting the partial computation instead would be a larger change and is not needed. The edge case is stage 0, where no full stage should be added at all.

The run-end test cannot catch this today. It builds its expected text from ScoreMng.Instance.ParseSurpass() itself, so it always agrees with whatever the code returns. I am pinning a literal value instead. About 1812 points is 40% into the first stage, which is 40% of its 4000 out of 111000 players, so the line should read "全国1%的玩家被您抛在身后！". A short comment next to the assertion will record that arithmetic.